The REST client mangles request bodies and loses replies. When a POST, PUT or DELETE body holds characters outside Latin-1, for example Greek tag names, they reach the server as "?". When a reply arrives chunked, with no known length, the client returns nothing. Bodies should arrive intact in UTF-8, and chunked replies should come back whole.

Right now MakeRequest builds a UTF8Encoding, never uses it, and encodes PostData with iso-8859-1. Any letter outside Latin-1 becomes "?", and ContentLength counts single-byte characters. I'll encode with that UTF8Encoding instead. Its default constructor emits no byte order mark, and ContentLength then counts the real UTF-8 bytes. On the reply side, the code reads the stream only when response.ContentLength > 0. A chunked response reports -1, so it gets skipped. Checking != 0 instead still skips a truly empty body and reads when the length is unknown. A separate problem: if writing the body fails, the catch only prints the message and carries on to GetResponse, which hides the real cause. I'll rethrow after printing so the caller sees the actual error.

The tests should pin down two things. A POST of a JSON array with Greek text must reach an HttpListener exactly as written. A GET answered with SendChunked must return the full body. The shared Answer helper needs an optional chunked flag for the second test.